The polygon and the freehand line keep their points the same way: absolute page positions in an OldPosition / OldSize frame, which follow the element's location and size once IsNoMove is set. Today each class carries its own full copy of the fields, properties, binary serialization and XML reading and writing for this, and Shape holds point helpers that only these two use. A fix in one copy can easily be missed in the other. Give both one shared home for this behaviour. Saved documents, in both binary and XML form, must still load exactly as before.

Right now PolygonBase and FreehandLineBase both derive straight from Shape and each declares m_points, m_oldPosition, m_oldSize and m_isNoMove. Each has a serialization constructor that reads those four values under the keys "m_points", "m_oldPosition", "m_oldSize" and "m_isNoMove", plus a matching GetObjectData. Each also has new WriteXml/ReadXml methods that write PointsCount/Points, OldPosition, the flag as "IsMove" and OldSize, and that scale OldPosition and OldSize by DocumentBase.ResolutionFactor on reading. Then each has its own PointsCount, OldPosition, OldSize and IsNoMove properties, where the IsNoMove setter also sets CheckClipIntersection. Apart from the class names, the two copies are the same text. Shape holds MovePoints, WritePoints and ReadPoints, which are point-list logic that only these bodies need.

I'll add an abstract PointListShapeBase between Shape and the two classes and move all of that into it without changes: the fields, both serialization paths, the properties and the point helpers. I'm keeping the class as a separate layer instead of putting everything into Shape, because most shapes have no point list and should not serialize one. I'm also choosing it over a helper object held by each class, because that would change the field layout and the binary keys. Shape then loses MovePoints, WritePoints and ReadPoints, along with its System.Collections.Generic using, and the two subclasses lose their System.Xml using. WritePoints can become private in the new base, since nothing outside it writes points any more. I still need to check whether MovePoints and ReadPoints keep protected access for the subclasses' draw code.

Compatibility comes first. The binary keys and the XML element names and order have to stay exactly as they are, including the odd "IsMove" name for the no-move flag, so that existing files still read. The subclass serialization constructors become bare forwards to base(info, context), and GetObjectData is inherited. Both classes still list ISerializable and IXmlSerializable. Their interface mapping should then resolve to the base's public WriteXml/ReadXml, but since those are new methods and not overrides, I want to confirm that the writer really reaches them through the interface.

In PolygonBase's draw path, the call ToRelativePoint(m_points[i], m_oldPosition, m_oldSize) becomes a one-argument ToRelativePoint(m_points[i]) that uses the instance's own frame, so subclasses stop passing their fields around. The three-argument form probably stays wherever MovePoints needs it. I need to check that every other caller of it still compiles. The Points getter in each subclass stays as it is.

Edge cases are the ones the existing helpers already deal with. The (-1000,-1000) separator that ends a freehand stroke has to be left alone by moving and by the ResolutionFactor scaling, and a zero-sized frame keeps the scale at 1. The IsNoMove setter has to keep setting CheckClipIntersection, including when it runs from the serialization constructor and from ReadXml, because that is how a loaded element gets clipping turned back on. I also need to search the rest of the project for code that relied on Shape.WritePoints or ReadPoints or on the removed fields, such as the eraser region or the editors that build these shapes.

Tests should round-trip a polygon and a multi-stroke freehand line through both binary serialization and XML. They should compare the points, OldPosition, OldSize and IsNoMove, and the resulting CheckClipIntersection, and confirm that separators come back unscaled when ResolutionFactor is not 1. A document saved before the change should still load and draw in the same place. Moving or resizing either shape after IsNoMove is set should move its points just as it does now.